Every call into the event system currently casts its enum ID to int at the call site, for example `(int)EventID.OnLevelComplete` and `(int)EngineEventID.OnApplicationPauseChange`. These casts clutter the game code. Forgetting one or casting the wrong enum is easy, and it hides which event family a call belongs to. Code should be able to register, send and switch on these IDs directly as enum values, while events fire and are received exactly as they do now.

Right now the level manager casts `EventID.OnLevelComplete`, `OnResetInterTime`, `LevelOver` and `OnBoxShow` to int before passing them to `TSingleton<EventSystem>.S.Register` or `Send`. The currency code does the same for `MoneyNotEnough`, `OnCoinsAdd` and `OnGemAdd`, and the game bootstrap does it with `EngineEventID` values. The int boundary is the only reason for these casts. I want the event system to accept the enum values directly, probably through overloads or a generic Enum-constrained entry point that converts internally. That way every call site drops the cast and payloads such as the bool, int and string arguments pass through unchanged. The alternative is a `ToInt()` helper on each enum, but it still leaves the noise at every call site.

The enum-to-key conversion has to give the same value as today's `(int)` cast. If it didn't, a listener registered on one path would miss sends that went through another. EventID and EngineEventID are both cast to int today, so their numeric ranges may already overlap. I need to check whether the event system keys on the int alone or on the pair of type and value, and keep that behaviour identical. I also need to check every other caller in the project, Unregister included, so no cast remains next to the new form.

Two related cleanups go in at the same time. In the bootstrap, `GameExtensions.CallWithDelay(this, ...)` becomes the extension-call form. In the chapter selection, the `(int)` on `levelProgress` is dropped from the switch. That only compiles if `levelProgress` is already an int or the case labels match its type, so I need to verify it. A test should register a handler with an enum ID and send with that same enum, then confirm the handler runs once with the original payload. It should also confirm that a listener registered with a raw int still gets sends made with the matching enum, if the int path is kept.